The GetLastCheckinTime response handling keeps the converted check-in result in a two-letter local named `ct`, which says nothing about its meaning. Readers trying to follow the zero-timestamp path and the trace logging need the name to state what it holds. Behaviour must stay exactly as it is.

Right now the handler deserializes a GetLastCheckinTimeReply and passes it through Modifier.FromProtobuf. It puts the result in `ct`, checks for a zero epoch timestamp and returns null in that case. Otherwise it logs the date and time and returns the value. The comment already says the conversion runs before the zero check and that its result is thrown away on that path. The name `ct` hides what is being discarded or returned. I'm renaming it to `checkinTime`, which matches the method's subject and reads clearly in the trace call and the return.

I could also move the conversion after the zero check so it never runs needlessly. That changes behaviour, though, and the comment documents the current order, so I'm not doing it here. This is a purely local rename: the log text, the null return and the reply type all stay the same. Existing tests for the zero and non-zero timestamp cases should pass unchanged.